Several public names in the label designer are misspelled or unclear, and they leak into every file that converts between units and pixels. The shared screen graphics static on the main form is spelled "mGraphich". The element helper that returns a location in pixels is spelled "GetControlDPIlocation", which does not match the casing of its sibling GetControlDPISize. The document's grip resizer field is just "pb". These names should be corrected so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is.

In this file the element base class, ControlOsnova, has a static GetControlDPIlocation that turns LeftPosition and TopPosition into pixels through Unit2Pixels. Unit2Pixels scales the result by ForLabDesigner.ZoomFactor / 100 and passes ForLabDesigner.mGraphich to the ConversionLib inch or millimetre helpers. The location-changed handler also calls GetControlDPIlocation when SizeSetPropertyBox is false. Nothing here is broken. The names are simply wrong: "mGraphich" is a typo for mGraphics, and the lowercase "location" does not match GetControlDPISize.

I am renaming rather than adding aliases. These are public statics and fields, and a second name would only keep the typo alive. A rename is also a pure compile-time change: the compiler flags every site I miss. Every reader of mGraphich has to move together, including the main form's field, its CreateGraphics assignment, the size layout code, the restore-bounds code, and the pixel-to-unit rounding helper. The same applies to the caller in the form's layout loop that uses GetControlDPIlocation, and to every use of pb, which I am renaming to gripResizer. pb is marked XmlIgnore, so renaming it should not affect saved label files. Since mGraphics is a plain field, reflection or string lookups are unlikely, but I still need to grep the rest of the project for the old spellings.

No logic changes, so the tests only need to hold behaviour steady. A layout pass at a fixed zoom and DPI should still give the same element Location and Size. A saved label should still load and show its grip handles.